When a Notes database is exported to PST, repeating appointments arrive in Outlook as single events. Two sources lose the repetition. One is an appointment document whose recurrence is stored in its fields, for example a weekly pattern on certain weekdays that ends after a set number of occurrences. The other is an .ics file with an RRULE that sits in the calendar folder. Users then miss the later meetings in the series. The exported calendar items should keep their recurrence: the weekly pattern, the selected weekdays, the interval, and the end-after-N-occurrences count, the same as in the source.

Today the exporter creates a calendar item in the PST from each appointment. It reads the subject, start and end from a document's fields, and it takes .ics content through the same calendar path. Nothing in that path seems to carry the recurrence across. A document with IsRecurring set and RecurrenceObject.* fields probably becomes a plain MapiCalendar with no Recurrence. An .ics VEVENT with an RRULE probably loses the rule when the exporter turns it into a MAPI message. I still need to check where the calendar item is built and whether the ics import goes through Aspose's own parser or ours.

For documents, I want to map the RecurrenceObject fields onto a MapiCalendarWeeklyRecurrencePattern. The pattern name "weekly" picks the pattern type. Interval becomes Period. WeekDays is a semicolon list of numbers, and I read 2 as Tuesday and 4 as Thursday, so the numbering starts with Sunday at 0. I need to confirm that convention against the other recurrence types before I rely on it. EndAfter together with Occurrence gives EndAfterNOccurrences and OccurrenceCount. For .ics files the RRULE already holds FREQ, BYDAY and COUNT. Parsing it by hand would duplicate work, so I would rather make sure the library's calendar conversion keeps the rule, or set the recurrence on the MapiCalendar from the parsed rule. Daily, monthly and yearly patterns, an end by date, and no end at all are edge cases. I handle them as far as the fields allow, and where a value is unknown I fall back to a single occurrence instead of throwing.

The test pins the two cases that matter most. It builds one document appointment and one .ics event in the Calendar folder, exports them, reads the PST back, and orders the items by subject. For each item it asserts the pattern is weekly. It checks Tuesday|Thursday with 4 occurrences for the document and Monday|Wednesday with 6 for the ics event. Both must end after N occurrences and have a period of 1. That checks the weekday bitmask mapping, the count, the end type and the interval from both sources. The test needs the Aspose.Email.Mapi namespace for the calendar types.